The plant service in the common library no longer builds against the current model types. It still refers to gateway classes, plant types, validation-rule values and queued-operation kinds by names the model no longer defines. The service needs to use the model's current names so the common project compiles and the new core tests can run. Behaviour should not change: the firmware check on large plants, the rule that keeps one gateway class out of SMART plants, offline queuing of plant changes, forced and normal device removal, and gateway sort order should all work as before.

The service refers to model members that no longer match the model. It filters non-MTS devices and sorts gateways using `BaseByMeGateway.ModelClass.Agp`. It decides offline behaviour with `Plant.PlantType.STANDARD` and `Plant.ValidationRules.False`. When it queues an `AssociationOperation` it uses `OperationType.RemoveDeviceFromPlant` and `RemoveDeviceFromPlantForced`. The model now calls the gateway class `Ag`, the plant type `PRO`, and the operation kinds `Remove` and `ForcedRemove`. Until every reference matches, the common assembly does not compile, and nothing that depends on it, including the core tests, can run.

This is a rename, not a redesign, so I keep each condition's structure and only swap the identifiers. Several places are affected. In the firmware check, the non-MTS list still collects the Ag, Vg and Saig classes, and only when there are more than 12 MTS devices. The add-device guard still refuses that gateway class in a SMART plant. In the sort comparer, that class still comes first, then Bluetooth, Saig, Vg and the rest. Its known tie quirk stays as it is: two devices of the leading class both return -1. Fixing that would be a separate change.

The part I am least sure of is the validation-rules comparison. The old code compared `plant.UserValidationRules` with a `ValidationRules` value. The model I am building against appears to expose that value only through `PlantType`, so the condition becomes `UserValidationRules == Plant.PlantType.PRO`. I still need to check the `Plant` class to confirm what type `UserValidationRules` has and which member means "rules off". If `PRO` does not mean that, the offline paths will silently change which plants get queued.

The offline logic is the area most at risk, so I am keeping its shape exactly. There are six places: the catch blocks in add/update and in remove, the outer gates in both that decide whether local state is touched, and the two inner checks that write the local copy and queue a serialized `PlantOperation`. In each one only the enum member changes, and `ShouldBeTreatedAsFailure`, `delayedSubmission` and the `HttpStatusCode.OK` path work as before. The comments still say STANDARD. I will reword them to the new plant type so they do not contradict the code.

For device removal, the forced flag still selects between the two operation kinds, so a retried removal repeats the same forced or normal request. I should check whatever replays the association queue. It probably switches on the same `OperationType` members and has to use the new names too. Other services and UI code that mention `Agp` or `STANDARD` will need the same treatment. Compiling the whole solution will find them.

Tests should pin down several things. A plant of the renamed type whose cloud call fails with a failure that `ShouldBeTreatedAsFailure` accepts should be written to the plant repository and queued. A validated plant of another type with a delayed submission should leave local state alone. A device of the leading gateway class should be refused in a SMART plant. The sort should put that class first and MTS last. A forced removal should queue `ForcedRemove`, and a normal one should queue `Remove`. The encrypted plant repository round-trip in the core tests only makes sense once this file builds.